When the watch stops answering partway through reading the marked points from flash, the program hangs for good: the read loop waits forever for a reply that never comes, and the user has to kill the application. A read with no reply should instead give up after a short wait and end the marked-point dump as failed, so the program stays usable. Separately, the "Error writing the data." message boxes show a literal "{0}" in the text and put the exception name in the title bar. They should show the exception name inside the message.

Today ReadPacket resets waitHandle, writes the request report, and then calls waitHandle.WaitOne() with no timeout. Only after that does it check whether receiverPacket.m_command is FLASH_COMMAND_READ and copy receiverPacket.m_length bytes into data. If the watch never replies, that call never returns. DumpMarkedPoint calls ReadPacket once per 256-byte page, up to 5000 times, and ignores the return value, so one lost reply freezes the whole dump. I want ReadPacket to wait a bounded time, 1 second, and give false when nothing arrives. I use the WaitOne(int, bool) overload and fold the wait result into the same condition as the command check, so the copy happens only on a real read reply. The method's return value then has to reflect that outcome, and the doc comment should describe the timeout instead of "no timeout".

In DumpMarkedPoint I stop the loop as soon as ReadPacket returns false. Treating 0xFF in the buffer as the end of the data would be wrong here, because a timed-out read leaves the buffer unchanged. I still need to confirm that flashReadWriteStatus stays false on that early return and that nothing after the loop runs with half-read data. A reply that arrives after the timeout is partly handled, since the handle is reset before each write. Even so, the following read could still pick up an out-of-order packet. Aborting on the first failure avoids that problem rather than retrying into it. I could throw an exception instead, but ReadPacket already returns bool, so a plain false fits the callers better.

The three MessageBox.Show calls in the EndOfStreamException handlers pass the exception name as the caption argument, not as a format argument. Wrapping the text in string.Format fixes each of them.

The test should follow a successful dump by freezing the simulated watch process with SIGSTOP. It then runs DumpMarkedPoint on a background thread and asserts two things: the thread finishes well within a generous bound, and flashReadWriteStatus ends up false.